The test helper that simulates clicking a GUI button builds its mouse position from the button's public origin. That access should no longer be needed, probably because Button is dropping it from its public surface. Clicks in tests must still land inside the button so the click-driven screen tests keep passing.

Today Click builds a MouseState at b.Origin plus b.Position, offset by 2 in each axis, with the left button pressed. It then asserts that ReceiveMouseEvent with MouseSingleClickLeft returns true and advances some frames. The only reason the helper touches Origin is to turn the button's relative position into absolute screen coordinates. If Button's public Origin goes away, the helper stops compiling, and so do the tests that depend on it.

I would rather not add a public accessor to Button just for tests. Instead I'll read the backing field mOrigin through the Field<Vector2> reflection helper, which the tests probably already have, and add the Microsoft.Xna.Framework using for Vector2. The position arithmetic and the +2 offset stay the same. The downside is that the field name is now a string, so renaming mOrigin fails at runtime rather than at compile time. That needs a look if Button changes again. The existing click tests already pin down that the computed point still falls inside the button, because the ReceiveMouseEvent assertion fails otherwise.